The fixed rewarded-video wrapper never tells the caller anything useful. It ignores the ad unit id it resolves and always loads the platform default. Its SDK event handlers only print: a caller's loaded, shown, closed and watched callbacks never fire from SDK events. A failed load inside the try block is swallowed silently. Callers need those callbacks on Unity's main thread, because the SDK raises events on its own thread, and they need to learn whether the player actually earned the reward. The wrapper should also load the id it was asked for, and exceptions should show up in the log.

Today AdRewardFixed stores the resolved id in _requestId but then calls rewardVideo.LoadAd with _defauldId.CurrentPlatformId, so a specific reward id never takes effect. The handlers RewardVideo_OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdRewarded and OnAdClosed each print a line and do nothing else. Only the "already loaded" path inside the try calls OnLoaded(true) directly. The bare catch turns every exception into OnLoaded(false) and leaves no trace. That includes the case where rewardVideo has not been set by Start yet.

My fix is to wire each SDK event to the matching callback. Loaded and failed-to-load call OnLoaded(true/false), and opening calls OnShown. The interstitial and banner wrappers now marshal their callbacks through Ads.AdSystemFixed.uiContext.Send, so I use the same approach here and don't invent a second one. The SDK may raise these events on a worker thread, and user code that touches Unity objects must run on the main thread.

Watched versus closed needs a little state. OnAdRewarded arrives before OnAdClosed, so I set a _watched flag there. On close I pick OnWatched if the flag is set and OnClosed otherwise, then reset the flag so the next ad starts clean. I capture the chosen delegate into a local before resetting. That keeps the Send lambda from re-reading a field that might change. Closing without a reward must still report OnClosed.

The LoadAd call switches to the id passed in, matching the interstitial, banner and other reward wrapper changes. An empty id still probably falls back to the default further up. The catch now takes the exception and calls Debug.LogException before reporting failure. Separately, AdMobControllerFixed has to call reward.Start(); otherwise rewardVideo is never assigned and every request ends in that catch. A test should build AdSystemFixed and AdMobControllerFixed and request RewardIds.HintI. It should assert "loaded True" with no "loaded False". Then it should show the ad and assert that exactly "shown" then "watched" reach the caller, which pins both the main-thread delivery and the watched/closed choice.